In the succession editor, undo and redo slow down and misbehave the longer the editor is in use. Each redraw makes the handler that rebuilds the graph after undo or redo run one more time per action. Each suspend and activate cycle of the diagram events makes the undo, redo and resize handlers and the node and link collection handlers run one more time. The editor should run each of these handlers once per event, however often it redraws or toggles events. Separately, the editor does not react when a link has finished being created, and it should.

Redraw subscribes OnAfterRedo to both AfterRedo and AfterUndo on Document.DNCIdentifier.CommandManager every time it runs, even when the diagram is null, and never unsubscribes first. Each redraw therefore stacks another copy, and one undo rebuilds the graph N times. ActivateEvents has the same problem. ActionUndone, ActionRedone and SizeChanged are never removed by SuspendEvents, so each suspend and activate cycle adds another copy. The CollectionChanged handlers on programNodes and eventLinks get duplicated too, because Initialize attaches them again in edition mode and ActivateEvents then adds them once more.

The fix I'm choosing is to unsubscribe right before each of these subscriptions. Removing a delegate that isn't attached is a no-op for .NET events, so this is correct on the first call and on every later one, and it doesn't depend on call order. The alternatives would be to track a "subscribed" flag, or to make SuspendEvents and Initialize symmetric. Both spread the invariant across several methods, and neither covers Redraw running while the diagram is null. Unsubscribing first keeps the guarantee local to the line that subscribes.

I'm also wiring diagram.LinkCreated to OnLinkCreated so the editor reacts once a link exists, not only while it is being created. I still need to check that OnLinkCreated exists with the right signature, and whether SuspendEvents should detach it. LinkDeleted, LinkCreating, NodeDeleting and the new LinkCreated subscription are still added without a prior removal, and I'll update the comments so they describe this accurately. A test should redraw several times, perform one undo and one redo, and assert that OnAfterRedo's effect happens exactly once each time. It should also call SuspendEvents and ActivateEvents repeatedly, and call ActivateEvents after Initialize in edition mode, then assert that undo, redo, resize and collection changes each trigger a single handler run.